The zone controller asks the polygon generator for a convex collider type and a "no collider" type, but the generator offers neither, so it cannot build. Polygon zones should get convex colliders that match their outline, while box and cylinder zones should get no collider.

Right now the zone's Data setter picks ProceduralPolygonGenerator.ColliderType.Convex for PolygonZoneData and ColliderType.None for every other zone. The generator's enum only has Single, SplitConvex and Faces, so both names fail. For polygons I'll use SplitConvex, which is the convex option the generator really has. A polygon zone can be concave, and splitting it into convex pieces probably follows the outline better than Single, which I expect gives one hull that spans the notches. Faces would give per-face colliders, which is more than a zone volume needs.

For the other zones, I'll add None to the enum as 3 so Single, SplitConvex and Faces keep their numbers. The Generate switch gets a None case that just breaks, so no collider is built. I still need to check whether Generate removes colliders left from an earlier call, in case a zone changes from polygon to box. The same build also needs ShapeTool to use the full VALVIDEX.Controller.Unity name and the new SetShape and Raycast signatures. A test should check that a concave polygon zone gets colliders that don't cover its notches, and that box and cylinder zones get none.